The sale flow's payment-condition page still sits in the old `_belleno` namespace while other views are moving to `belleno`. Its XAML is also not compiled at build time, so markup errors only appear at runtime and the page loads slower than it could.

`SaleFlowPaymentCondition` is a `ViewBase` page declared in `_belleno.View.Commercial`. It imports `_belleno.Common`, `_belleno.Model.Commercial`, `_belleno.Model.Financial` and `_belleno.Repository`. It has no XAML compilation attribute, so its markup is parsed when the page is built at runtime. Other views such as `ListAccountsReceivable` and `PopUpAccountsReceivableReleasePendency` are moving to `belleno`. Several report and popup views are getting compiled XAML. This page should follow both moves.

I will rename the namespace to `belleno.View.Commercial` and point the usings at the `belleno` equivalents. I will also bring in `belleno.Enumerator`, because the page's code probably needs enum types from there. Then I will mark the class with `XamlCompilation(XamlCompilationOptions.Compile)`.

The `x:Class` in the matching XAML file has to change to the new namespace too. Otherwise the generated partial class and `InitializeComponent` no longer line up. Any code or navigation that refers to `_belleno.View.Commercial.SaleFlowPaymentCondition` still needs a look.

With compiled XAML, bad bindings or resource keys in the markup now fail the build instead of the running app. A test should confirm the page can be constructed and shown in the sale flow.